The test harness reads the helper's log from a hard-coded location built from the data home. It should read it from the directory that holds the helper's config file, so the log is found wherever the helper keeps its files. In the same harness, the message-waiting helper should be simplified to match on a single expected fragment.

Right now the log property in HelperProcess builds its path from DataHome plus a "BrowserMediaControls" folder. That duplicates knowledge of the helper's layout and breaks if the config location is redirected. ConfigFile already names where the helper keeps its files. So I take Path.GetDirectoryName(ConfigFile) and put helper.log beside it. The null-forgiving operator is fine because ConfigFile is a full path. I should still check that the helper really writes its log next to the config file. The existing guard stays: if the file is missing, the property returns an empty string. The log is still read with FileShare.ReadWrite, so the running helper can keep writing.

In Client, Expect takes a params array and requires every part to be present. I narrow it to one string and match with Contains. Next(10000) keeps the same timeout, and the failure message still names what was awaited. Any caller passing several parts will stop compiling, so I need to find those call sites and either choose one distinctive fragment or chain Expect calls. Tests should confirm that Expect returns the first message containing the part and skips the earlier ones.